The DisEdit control's 3D-view code uses unreadable member names for the selection points visual, the timer it stops, and the routine Refresh3DView calls. This makes the marker and timer logic hard to follow and maintain. The members should have descriptive names, and any unneeded imports should go.

RefreshSelectedPointMarker clears the points of a ScreenSpaceVisual3D field named SJaV6Hblfx, then clears an overlay. The timer-stop method calls Stop on oBHP9gtf58 only when it is Enabled, and Refresh3DView calls PEEpGm7H70. None of these names says what the member is. I am renaming them to pointsVisual, timer4 and m_LineBlink. Each is a pure rename, so the clearing, the Enabled guard and the call itself work exactly as before. I am also dropping the static Action_control import and the PLC.Dispensing.Language import, which this file probably does not use.

DisEdit is a partial class, so every part has to switch to the new names together, or the build breaks. That includes DrawSingleRunUI, m_SelectedPointsVisual, the ShowRunCurve setter and the field declarations. I still need to check that no remaining code in this file needs the removed imports. The test is a clean build, plus a check that the selected-point marker and run curve in the 3D view draw and clear as they did before.